The IpList model is missing _ModelName, _TableName, _SelectSQL and ToStringUrl, because these members sit behind a conditional-compilation guard that is probably never on. Code that expects every model to expose them cannot use IpList. Those members should be part of the normal build.

Today these members sit inside an `#if REPEAT` block, and the comment claims they are "built in ipLists.cs". If REPEAT is not defined, and I expect it is not, none of them get compiled. IpList then has no model name, no table name "tbipList", no select statement, and no ToStringUrl. Other code that builds URLs or SQL through these members has nothing to call. Many other model files hide their SysDataSP, Search, ToStringUrl and ToStringJson members behind the same kind of guard, so the fix is the same there.

I could define REPEAT for the whole project instead. That would also switch on guarded blocks that really are duplicates, like the CRUD BM member, which I am now putting behind the guard. So I remove the guard block by block. The risk is that another partial of IpList already declares these members, which would cause duplicate-member build errors. I still need to check the file the comment names. A test should confirm the build succeeds, that _TableName returns "tbipList", and that ToStringUrl removes "?", turns "&" into ",", and drops "~null".